Query parameters are parsed wrongly when a value holds an '=' or an encoded "%26" or "%3D". A value like "a=b" comes back as "a", and encoded separators split values apart. Every parameter value should arrive intact and decoded exactly as the client sent it. Tokens, signatures and base64 data depend on this.

The query is parsed in two steps, and each loses data. First, the constructor decodes the whole query with URLDecode and then passes that decoded text to ExtractParametersFromQueryString. Any "%26" or "%3D" in a value becomes a real '&' or '=' before the split, so it acts as a separator. Second, inside the parser, each pair is split on every '='. For "k=a=b" the parser keeps kv[1], which is only "a". Base64 padding such as "sig=abc==" is cut down the same way.

I'll fix both. The parser should split each pair with a limit of two, so only the first '=' divides key from value and the rest stays in the value. The constructor should pass the raw, undecoded query to the parser, which already decodes each key and value after splitting. _rawQueryString stays fully decoded for whoever reads it, and I'll update both comments to match. Tests should cover "k=a=b" giving "a=b", "k=a%3Db" and "k=a%26b" keeping their encoded character inside the value, and a piece with no '=' still being dropped.